The battery service parser still sits in the old TeleCare BLE namespace and logs through the static Telravio Log. That keeps it tied to the old app. It should move into the shared BluetoothLE core parser namespace, alongside the other answer parsers, and use the injected Foundation logger. Its failures should surface as answer-parser errors, and the message should name the right method.

Right now BatteryServiceParser lives in TeleCare.Hi.Ble.Services. It logs the level with the static Log.Message. When parsing fails it wraps the cause in a plain Exception whose text wrongly says ParseDeviceName(), a leftover from the device-info parser. The other parsers are moving to BluetoothLE.Core.BusinessLayer.AnswerParser. They take an ILogger in their constructor and throw AnswerParserException, so this class should match them. I'm not inventing a different pattern for it.

I'll add an ILogger constructor parameter and log with _logger.Log(LogTag, …). On failure I'll throw AnswerParserException with the message "ParseBatteryLevel() throwed an AnswerParserException: " plus the inner message. The inner exception itself is no longer attached, which matches the sibling parsers. The rounding of the level to the next ten stays as it is. Wherever this parser is constructed, probably a DI registration or factory, the logger now has to be passed in. A test should check two things: a valid value comes back with the logger called, and a malformed input throws AnswerParserException naming ParseBatteryLevel.